When a seasonal prize falls into the pit or the gutter, the removal path reports an error, and the mystery box and jackpot letter paths behave the same way. Collecting or guttering these items should remove them cleanly, with no errors logged.

Right now, on collection and on gutter, the handler runs the activators, then calls `remove_item_collectable` on `ItemStorage`, then destroys the game object. The item collector already takes the item off the field before it calls these handlers, so this second removal is redundant. That double removal is probably what logs the error. I could make `remove_item_collectable` quietly accept an item it no longer holds, but that would hide real double removals elsewhere. It is cleaner for the collector to be the only place that delists the item. The handlers should keep only the activators and the deferred `Destroy`, which still leaves subscribers a live reference until the frame ends.

The existing comment says the activators run while the item is still registered. That stops being true, so the comment needs rewriting. The OnCollection and OnGutter activators also still need a check that none of them rely on the item being in storage. `JackpotLetterManager` and `MysteryBoxManager` have the same pattern and need the same fix. The tests should record `Debug.ErrorCount` before the item enters the pit and assert that it is unchanged once the reward flow opens.